Reading the referenced-assemblies property can hang or block other threads while the background loader is still running. If one referenced assembly fails to load, the whole list comes back empty. Callers should get every assembly that did load, without stalling everything else.

Today the getter for the referenced assemblies takes the SyncRoot lock first and only then waits on assembliesLoaded_. Any other code that needs SyncRoot is blocked for the whole time the load runs. If the loading code itself takes SyncRoot, probably through ReferencedAssembliesContains or the list update, the two threads deadlock. So I move the wait out of the lock and add an IsDisposed check before it, so a disposed object returns an empty array at once. I keep the IsDisposed check inside the lock because disposal can happen during the wait. A timeout on the wait would only hide the lock-ordering problem.

In the loader, an exception thrown partway through FillWithReferencedAssemblies stops the whole collection today. I wrap that call in a catch. The dictionary it was filling still holds what it found, and the loop that follows adds those entries to referencedAssemblies_. The catch comment assumes the failure is logged further down, and I still need to check that it is. The signal must still be set after a failure, or readers will wait forever. I need to confirm that too. Tests should cover a getter call during loading, where other users of SyncRoot must not block. They should also cover a missing dependency, which must still yield the main assembly.